The string comparison helper in Garnelia.Common strips all whitespace from both inputs and then compares them case-insensitively. Its two intermediate variables have names that say nothing about what they hold, which makes the method harder to read than it should be. Give them names that describe their contents. Behaviour and results must stay exactly the same. This matches the naming cleanup going on across the Common library.

The method takes str1 and str2 and runs Regex.Replace with the \s pattern on each, replacing every whitespace character with string.Empty. It then calls string.Equals with OrdinalIgnoreCase on the two results and assigns the outcome to hasil through statusBanding. The intermediates are called save_1_RegExBlankString and save_2_RegExBlankString. Those names describe the mechanism and a vague "save" step instead of the value. I'll rename them to str1TanpaWhiteSpace and str2TanpaWhiteSpace so each ties to its source argument and states what was removed. The same kind of renaming is happening in sibling files, such as stdoutx becoming stdOut and bl becoming _user.

This is a pure rename of locals. The regex, the comparison mode and the assignment to hasil do not change. Both locals are method-scoped, so the only references are the string.Equals call, and nothing outside needs updating. Existing tests should still cover the interesting cases unchanged: inputs that differ only in spaces, tabs or newlines compare equal, inputs that differ only in case compare equal, and different content compares unequal.